The HTML report-building helpers in the Reports UI carry needless temporaries. CloseHtml declares a local, assigns it, and returns it. The element-tag builder stores the quoted attribute in a scratch variable before appending it. This clutter makes the code harder to read. It should be simplified without changing any generated HTML.

CloseHtml declares strCloseTabels, whose name is also misspelled, assigns it "</HTML>" plus whatever AddRNToFormatTag returns, and then returns it. The attribute loop calls AddQuotesToHTMLTag(HTMLElementAttrib), puts the result in szTempElementTag, and then appends a space and that value to szHTMLElementTag. Neither temporary is used anywhere else. The cleanup across the reports classes is the same kind of work: dropping single-use locals, fixing misspelled names, and removing redundant casts. So I fold each expression in directly rather than renaming the variables.

Evaluation order stays the same. In CloseHtml, AddRNToFormatTag is still called once, after the literal. In the loop, the quoting call still happens once per attribute, and its result is concatenated in the same position, after the space. Output should therefore be identical byte for byte. A test should render a sample element with quoted and unquoted attributes, and a closing tag, and compare the strings against what the code produces before the change.